Two control problems spoil play on touch devices. First, picking the D-pad in the options reached from the pause menu does nothing: after Resume the car keeps its old controls instead of answering the D-pad. Second, tapping the ram button with one finger while another finger is held on the D-pad or the joypad breaks things. The ram should land on a nearby felon, and the held finger should go on driving the car. Players expect a control choice made mid-game to take effect at once, and they expect to ram without letting go of the steering.

Today, choosing "D-pad" in the pause menu's options and then tapping "Resume" apparently leaves TouchDPadControl disabled on the player car, so a press on the "Down" arrow does not move it. The likely cause is that the control choice is only applied when the car is set up at the start of play. The pause menu path changes the setting but never switches the car's control components over. I would rather have resume, or the option change itself, re-apply the chosen control type to the live car than require a restart. The test should tap "HudPauseSilver.png", then "D-pad", then "Resume". It should assert that TouchDPadControl is enabled, then press Down with finger 1 for 90 frames and check that the car went down.

The second problem is multitouch. With a finger held on the D-pad, or on the joypad's thumb that was then dragged upward, a tap on the ram button with another finger seems to interfere. Either the ram is lost, or the driving input treats the new touch as its own and drops the throttle. The controls probably need to track touches by finger id rather than by first or any touch, so each control ignores fingers it did not grab. I need to check TouchDPadControl, the joypad control and TouchRamControl for code that reads touch 0 or resets on touch changes.

The test should cover both kDPad and kJoyPad. For the joypad, touch down at 0.87 of the screen width and 0.83 of its height, then move to 0.6 of its height. Drive for 30 frames, park a felon at 8 units and 90 degrees, tap ram, and after 20 frames assert two things: the felon's health is below 100, and the player's throttle is still above 0. The D-pad arrow textures on the test car prefab must be set for the D-pad's layout to work in tests.